When the union ranking opens from the raid area dialog for the first time, its buttons are not greyed for the current type. Switching between personal and guild rankings also leaves the previous type's columns hidden. Closing a boss's detail dialog also leaves the raid area out of date. The ranking should always show and grey the right things, and the area should refresh on close.

Right now ShowRank hands the page straight to the ranking when it is already open. Otherwise it creates the ranking, calls SetMsg in the create callback, and opens it with a null callback. SetMsg before opening is needed, because the opening builds the columns for that type. But the button greying apparently only takes effect once the dialog is open, so it never happens on that first show. I don't want to move SetMsg to only after open, since the columns would then be wrong. So I pass a callback to OpenUnionRankList that calls SetMsg again with the same type and msg. SetMsg has to tolerate a repeat call. I'll also update the summary comment to say this.

In NvRaidBossUnionRank, the personal and guild setup methods only hide the other type's objects. They never re-enable their own, so switching types blanks the ranking. Each should also activate its own list.

For the stale area, RequestArea goes public so NvUIRaidBossDetailDlg.OnClose can call it through m_View.m_RaidAreaDlg. I still need to check that m_RaidAreaDlg is always set when the detail dialog closes.

Tests should check three things:
- A first open greys the buttons.
- A personal→guild→personal switch shows the right columns.
- Closing the detail dialog refreshes the area.